Staff can't record on an order when an item is handed over to an external transfer system, or when an item's ticket or voucher is printed as a PDF. Because the order doesn't know either fact, nothing stops the same item from being handed over twice. The shop also can't tell which vouchers on a shipping order still need to be sent. The order should accept both actions for its existing, non-cancelled items. It should reject a second hand-over of the same item with a clear message and keep both facts on the item for later views.

The Order aggregate today tracks its items in the Items dictionary and the cancelled ones in the Cancelled set. Its commands cover submitting, adding, changing and cancelling items, cancelling the order and restoring it. Nothing records an item leaving for an outside transfer system or being printed. The projection's OrderItemEntry can therefore only say whether an item is cancelled and how much is paid. The shop can't work out which vouchers are still waiting to be printed and posted.

I'll add two commands, each with its own event. Transferring an item is a one-way fact, so the aggregate must remember it to refuse a repeat. I'll keep a Transferred set of item IDs next to Cancelled, filled from the event. I could reuse the item record or store the target system per item, but the handler only needs a yes/no membership check. The target system goes on the event, and the projection can store it as TransferredTo. Printing can happen again for a reprint, so it needs no aggregate state and no guard against repeats. The event carries no date either. The projection takes LastPrinted from the event's Timestamp converted to the local date, which gives "last printed" as the docs describe.

The transfer handler checks, in order: the order exists, and the item is known and not cancelled. I use the same combined check and the same Tr.OrderItemUnknown message as elsewhere, so a cancelled item looks unknown. Next, the target system ID is not default and resolves in the TransferSystemProjection. Last, the item hasn't been transferred yet, which fails with a new Tr.OrderItemTransferredAlready in English and German. Putting the existence checks before the duplicate check means a bad ID gives the plainer error. The print handler only needs the order and item checks.

Some edge cases I'm choosing not to handle. Neither handler checks IsCanceled on the order, in line with the simple guards here. Cancelling an item after it was transferred is still allowed, since OrderItemCancelled doesn't look at Transferred. A restored order keeps its transfer history. Whether those are right business rules probably needs a look later, but they're outside this task.

Other pieces change with this. The Order projection gets TransferredTo, LastPrinted and IsTransferred on OrderItemEntry. I'll factor the per-item rewrite into an UpdateItem helper that the cancel, transfer and print handlers all share. The order entry gets NeedsShipping, true when a ShippingOrderItem uses ShippingMethod.Shipping. A shop extension uses that to pick out money, tandem and Aff vouchers that aren't cancelled and have no LastPrinted yet. OrderContactInfo gets defaults for OptOutOfSms and Initials, probably so callers of the new flows can build contacts more easily.

Tests should cover these cases. A transfer of a known item emits the event carrying the system ID. A second transfer of the same item fails with OrderItemTransferredAlready. Transfers fail for an unknown or cancelled item, a default system ID, and a system the projection doesn't know. Printing emits its event every time, including a second time, and fails for cancelled items. In the projection, TransferredTo and LastPrinted should land only on the targeted item. A printed voucher should drop out of NeedsShipping, and so should a cancelled one.